The banner artboard tests only cover adding an image and seeing it on the banner. Nothing checks what happens when a user works with an image already on the artboard. Moving a decal, pulling a corner handle to resize it, switching it to the top layer and back, and deleting it should each show up in the editor's state and on the rendered banner. Cancelling the file dialog when adding an image should leave the artboard, the stored images and the Add Image button exactly as they were. Without such tests, regressions in these everyday editing steps go unnoticed.

Right now the test class opens the banner's artboard, adds a red picture and checks that the banner samples red at its centre through BannerColourAt, a pixel lookup on the banner texture at u,v coordinates. After Accept it checks that the banner's details hold one entry and then deletes the banner. That covers adding an image, but none of the manipulations the artboard offers. A broken drag, handle or layer toggle would pass.

I want one test that walks a decal through the edits in order and checks two things after each: the editor model and the rendered banner. For the model I read the artboard's GetCurrentState and use Assert.Single, since there should be exactly one element. I'll wrap that in a small helper because I use it after every step. For the banner I need a horizontal probe for "is it red here" at mid-height. The existing inline pattern, r of 255 and g of 0, gets a helper too, so the RunUntil conditions stay readable. Checking the model alone would miss a banner that never re-renders. Checking the banner alone would hide unit mistakes, so I keep both.

The move needs care about units. The work area draws the 512-wide artboard at 100/512 of the canvas scale factor. A 20 screen point drag should therefore become 20 divided by that scale in artboard units, and I assert position.x to one decimal place. The image is 40 by 20 scaled to 350 by 175 and centred. Before the move it should be red at u 0.2 and not at u 0.95. After the move it should flip. For the resize I take the decal's screen rect through GetScreenRect, which is why I need the UnityExtensions.Extensions using. I press HandleTR at the rect's max and release at min plus 1.5 times the size. Anchored at the lower left, the width should then be 525. On the banner that means red near the right edge at u 0.99 and red high up at (0.8, 0.95). Those are probe points I picked from the geometry, so the expectations follow from the sizes.

Layering has no visible effect with a single image, so I only assert on the model. LockTop should set Layer.Foreground, and a second click should set Layer.Normal again. Delete then has to remove the Decal from the work area and clear the red at 0.95. After Accept, banner.GetDetails(0) should be empty. That catches a delete that only hides the decal in the editor but still saves the image.

Cancelling is an edge case of its own. AddImage with an empty path probably stands for a dismissed file dialog. Nothing happens in a single frame, so I run a few frames before asserting that nothing appeared. I check four things: no Decal, an empty current state, an unchanged image count in fixture.State taken under its lock, and the AddImage button still Interactable. The last one matters because a cancel can leave the button disabled if the code waits on a result that never comes. Accept should save no details.

Both tests end with DeleteTheBanner, like the existing one, so later tests start clean. Only the test file needs to change, assuming Shown, Reach, Panel, WorkArea and Interactable already exist among the helpers.